Two FileProperty attributes in the shared models still point their FieldType at enums under the old Finx.FR.Constant namespace: Status and DataFileStatus. The rest of the codebase lives under MelriTro, so these references have to resolve against the MelriTro constants for the models to build and describe their fields correctly.

In this model file, AutoRunStatus and the nullable Status are plain byte properties. Their FileProperty attributes set FieldType to typeof(Finx.FR.Constant.Status) and typeof(Finx.FR.Constant.DataFileStatus). Elsewhere in the same namespace, properties typed as Finx.DAL.ServerConfigurationStatus, ServerConfigurationType and WFPerformerProjection are moving to MelriTro.DAL. The old root namespace is being retired, so these two typeof expressions would probably stop compiling, or would bind to stale types.

I keep the byte storage and the InternalName values as they are and change only the namespace inside typeof, to MelriTro.FR.Constant. I still need to check that MelriTro.FR.Constant really defines Status and DataFileStatus with the same members. Whatever reads FieldType probably maps the byte to the enum's names, so changed numeric values would silently alter what gets displayed. A test should pin that each attribute's FieldType resolves to the MelriTro enum and that known byte values map to the expected names.